The salary import code around the allowance sum and the Salary parse is cluttered with redundant `as string` casts. These casts are applied to expressions that are already strings. They add noise, draw analyzer warnings, and make readers wonder whether the conversion matters. Clean them up without changing behaviour: the same four allowance codes are summed, and blank or non-numeric values still parse as 0.

Right now each allowance row's SalNatureDesc is read as `dtrow["SalNatureDesc"]?.ToString() ?? ""` and then wrapped in `as string` before being compared with "10(14)(i)", "10(14)(ii)", "10(6)" and "10(7)". The Salary value gets the same treatment before it goes to Double.TryParse. The left side of `??` is already a string and so is the "" fallback, so the `as string` conversion never changes anything and can never produce null. It is just noise. I am dropping the cast and keeping the null-conditional and coalesce as they are. That way a DBNull or null cell still becomes an empty string, which matches none of the codes, and an empty Salary still makes TryParse leave dSalary at 0.

I could pull SalNatureDesc into a local, or use a set lookup, instead of repeating the expression four times. I am keeping the change purely cosmetic so the comment about comparing after the OTH substitution stays accurate and there is no chance of a behavioural diff. A test should pin down that Salary 500000 with 10(14)(i) 20000 and 10(7) 5000 still stores 475000, and that a missing Salary and an unmatched OTH text behave as before. Other similar casts elsewhere in the project probably deserve the same cleanup, but they still need a look.